The MariaDB bin-path lookup is awkward to read and maintain. A local variable is misspelled ("progaram"), an array of directories carries a singular "Path" name, and a candidate file path has a stray numeric suffix. The Program Files path is also wrapped in a single-argument Path.Combine that does nothing. I want the method cleaned up so its intent is obvious, with its behaviour left exactly as it is.

GetMariaDBBinPath takes the Program Files folder and lists its subdirectories whose names start with "MariaDB", ignoring case. It sorts them by name in descending order using the default culture-sensitive string comparison. It then returns the directory of the first one whose bin folder holds MySqlDumpExe, and an empty result when none does. The logic is sound, but the names hide it. `progaramPath` is a typo. `mariaDBPath` is really an array of DirectoryInfo, so a reader would expect a string. `installPath1` suggests there is an `installPath2` somewhere. The call `Path.Combine(Environment.GetFolderPath(...))` passes a single argument, so it just returns that string unchanged, and calling GetFolderPath directly says the same thing more plainly.

I am keeping this to renaming and removing the pointless Combine. I am deliberately not touching the sort order, although the comment admits that "MariaDB 9" would sort above "MariaDB 10.x". Changing how versions are compared would alter which install gets picked, and it belongs in its own change. All three variables are locals, so nothing outside the method needs updating. Existing tests, if any, should still pass unchanged: the same directory is picked for the same folder layout, and the result is still empty when no bin\mysqldump.exe is present.